In the booking controller, the actions that cancel a booking and mark a service as completed build their user and chef notifications in a local variable called `model`. The subscription code does the same with a new subscription record. In an MVC controller, "model" usually means a view model, so a reader has to stop and work out what each object really is. Rename these locals after what they hold, a notification or a subscription, so the code reads plainly. What gets saved, which notifications are sent and what each action returns must not change.

Today the cancel action saves the booking, creates a `Notifications` object named `model`, and fills in Title, Msg, DateTime, UserId = booking.UserID and IsSeenUser = false. It adds the object to `context.Notifications` and saves. It then overwrites the same object's fields for the chef (UserId null, ChefId = booking.ChefID), adds it again and saves again. The completion action follows the same pattern with its "Service Completed! ✅" messages, except that the chef pass does not reset DateTime. Both actions redirect to "UserProfile". In the subscription method, a `Subscriptions` object also called `model` gets PlanId, ChefId, SDate, and an EDate worked out from the plan's Duration string.

The trouble is only readability. In an MVC controller, "model" suggests something handed to a view, but these objects are entities written straight to the context. Naming them `notification` and `subscription` makes each line say what it touches.

I am keeping this a pure rename. I could split each action into two separate notification objects, or pull the notification building into a helper, since the code repeats the same shape twice per action. That would change how entities are tracked and saved, though, and it doesn't belong in a naming cleanup. Whether reusing one instance for two Add/SaveChanges calls works the way it looks is a separate question. I am deliberately not touching it here so that behaviour stays identical. In the same spirit, the duration if/else chain in the subscription method keeps its exact strings and branches.

Every use of the old name has to change, including the `Add` calls and the self-reference in `subscription.SDate.AddMonths(...)` and `AddYears(...)`. Because the renames are local to each method, nothing outside them should need editing. The compiler will catch any missed reference. A useful test would cancel a booking and complete one, then check that the same notification rows as before are recorded, with the same titles, messages and user or chef ids. It should also check that a subscription gets the same end date for each duration value.